The parameter-handling code is full of explicit casts that add nothing, such as casting a menu to its parameter-accessor interface before reading parameters, or writing a typed null. They hide intent and make readers wonder whether the cast matters. Remove these redundant casts across the parameter code without changing any behaviour.

In this file, three spots carry casts that look unnecessary. The property loader passes (string)null as the default to XmlHelper.GetAttributeValue. The menu export casts m to IMenuParameterAccessor before reading Parameters. The single-parameter lookup casts md the same way before calling Parameter(parameterNumber). Dropping a cast is only safe if the code still binds to the same member. So I need to confirm that IMenu really inherits IMenuParameterAccessor. I also need to check that IMenu does not declare its own Parameters or Parameter member that would hide the inherited one, because then the uncast call would resolve to something different.

The untyped null is the riskier edit. If GetAttributeValue has more than one overload taking a reference-type default, a bare null becomes ambiguous or picks another overload. I will check every overload so that name stays a string. The same checks apply to the sibling files in this cleanup: the slot accessors, the property lookup, and the PValue default in the ternary. Tests should show unchanged results: unnamed items still skipped on load, the dfdOnly filter keeping the same parameters, and the lookup returning null for a missing menu.